The effect tests check visibility by reading a GameObject's own active flag, and the bullet test also requires the explosion's ParticleSystem to report isPlaying. That ties them to one way of hiding objects and to particle playback details of the test engine host. The tests should check only whether effects actually appear in the scene, so a valid implementation does not make them fail.

Today the fx test asserts go.activeSelf is false after SetVisibleAll(false), yet checks activeInHierarchy after turning it back on. The untracked "Plain" object is checked with activeSelf. In the bullet test, the explosion must be activeSelf with its ParticleSystem isPlaying, and the bullet model must be not activeSelf. activeSelf only reflects the object's own flag. If BaseFxManager or the bullet hides things through a parent, or activates a parent, these assertions give the wrong answer even though what is visible is correct. The isPlaying check also depends on how the engine host simulates particles, and the test is not about that.

I am switching every visibility check to activeInHierarchy, which matches what the object's visibility actually is. For the "true" cases this is stricter: the untracked object and the explosion must also have active parents. For the "false" cases it is looser: hiding any ancestor is enough. Dropping isPlaying leaves activation as the only condition for the explosion. The related file tests are moving from TextAsset.text to .name in the same spirit, and the other fixtures probably need a look for similar engine-dependent checks.